When the game window is not 16:9, for example 1280×960, the main menu buttons react in the wrong places. Hovering over Play, How-to or Exit does not light them up, and clicking on them does not open their scene. The active area sits offset from the drawn sprite. The leaderboard's exit button has the same problem. The hit areas should line up with the buttons as drawn at any window shape, as they already do at 16:9. Otherwise players on 4:3 or other non-widescreen displays cannot use the menus reliably.

In `MainMenu.Start`, the screen-space corners of each button (`playStart`/`playEnd`, `htStart`/`htEnd`, `exitStart`/`exitEnd`) come from `camera.WorldToScreenPoint` on the renderers' bounds. That happens right after `Camera.main` is fetched. Only afterwards does `Start` work out the 16:9 target aspect and possibly assign a new `camera.rect`. `WorldToScreenPoint` depends on the camera's current viewport, so the cached rectangles describe the full-window viewport, not the letterboxed one the scene is actually drawn into. At 16:9 nothing is adjusted, so the bug stays hidden. At other aspects the sprites move into the adjusted viewport and the stored rectangles do not follow.

The smallest correct fix is to compute the rectangles after the viewport block, so the projection uses the final `camera.rect`. I could switch to converting the mouse position into world space on every `Update` and testing against the bounds there. That would also survive window resizes, but it reshapes the hit-test code and goes beyond what is asked. I keep the one-time caching and reword the comment: the points are taken after the viewport is set, and later resizing still does not update them.

`Leaderboard.Start` has the same ordering: `exitStart`/`exitEnd` are computed before its own `camera.rect = rect`. I move those lines to the end as well. While in that file, I also fix two things. After `SceneManager.LoadScene (1)` on an exit click, `Update` should `return` rather than keep running the rest of the frame. And the name field in the score list uses `{2:30}`, which is a format string, not alignment. It should be `{2,30}`, so names really are right-aligned in 30 characters.

Tests need to open the scenes at a non-16:9 size as well as 1280×720. At 1280×960 the Play button should respond at a point shifted upward compared with the 720-high case, since the letterboxed viewport no longer fills the window. On the leaderboard at 960 height, a click at the exit button's shifted position should load scene 1. The score line assertion should expect the name padded to 30 characters.